GATT calls on the Microsoft backend can hang forever when the WinRT stack never finishes an asynchronous operation. The only way out today is to cancel the operation externally. Waits should end after a bounded time, and a stuck operation should be canceled. Timed-out, canceled and failed operations should each come back as a distinct framework error code, so callers can tell them apart and act on them. A decoded error code must never replace a timeout or cancellation with a misleading result.

Today, every GATT helper calls wclWinRT.WaitAsync and treats any nonzero result as a failure. It then asks the operation for get_ErrorCode, and if that query succeeds it passes Result to wclMsDecodeAttErrorCode without any condition. That is harmless while WaitAsync itself returns the operation's HRESULT. I am about to change WaitAsync so that it returns framework WinRT codes: a timeout code after it cancels an operation that is still Started, and canceled and failed codes otherwise. After a timeout or cancellation, the operation's ErrorCode can be S_OK. Decoding that would overwrite the timeout code the callers test for with whatever a zero maps to, which is probably success or something unrelated. So the decode must only run when Result really is a failure HRESULT. Otherwise the framework code from WaitAsync stays.

I could decode the error inside WaitAsync instead. But WaitAsync lives in wclCommon and is generic, while the ATT decoding belongs to the Microsoft backend. I could also compare Error against the timeout code specifically. That would miss the canceled code and any failed operation whose ErrorCode is not a failure. Guarding with wclHelpers.Failed(Result) covers all of these in one uniform condition.

Every call site needs the same guard: the four in this file, and the ones in the other backend files, including the branch that checks the decoded value against 65536 for write-without-response. That branch now only runs when a real failure code was decoded. The tests use a fake IAsyncInfo. With a zero timeout, a Started operation should return 77833 and have Cancel called. Canceled and Error statuses should return positive values, neither 0 nor an HRESULT.